In TryMarkAsReadAsync, the local variable holding the server's answer is named resultPostURL. The name suggests a URL or POST result rather than whether the warning was marked read. It should be renamed so readers can follow the success path, with no change in behaviour.

Today TryMarkAsReadAsync builds a MarkWarningAsReadRequest for warning.Id and awaits _communicationManager.RequestAsync<bool>. It stores the result in resultPostURL, which starts as false. Only if that value is true does it write _warningReadInt under _warningPrefix plus the id through _configurationDAO. It then returns the value. The name resultPostURL says nothing about its meaning: it is a bool saying whether the server accepted the mark-as-read. I am renaming it to markedAsRead, in the same spirit as the other renames going in alongside it (zoneId, elapsedTicks, date). I am not restructuring the method, because this is meant as a pure readability pass.

The control flow, the false default when the request throws, and the order of "server confirms, then store locally" all stay as they are, and so does the comment that explains them. Nothing outside the method depends on a local name. An existing or new test should still check two things. A true response from the client, probably the MemoryCommunicationClient, sets the storage entry and returns true. A false response or an exception leaves storage untouched and yields false.